The message severity used by the IFC importers is still spelled `Obtevia.Messages.Type.WARNING`. That all-caps spelling clashes with the usual .NET naming for enum members. We want the severity to be written `Obtevia.Messages.Type.Warning` everywhere it is used, including the per-entity import routines such as IfcCourse, IfcCostValue, IfcStructuralResultGroup and IfcVirtualElement. The code should keep building and should read consistently. What the importers do must not change: the same warning text, the same handling of unparsable attributes, and the same fallback values.

In the IfcCourse reader, each attribute slot follows the same pattern. It picks `data[i]` if the record is long enough, and otherwise uses "$". It then tries `ImportIO.TryFromIfcString` into a typed `Entry`. If the parse fails, it sets `emptyAttributes` to false and reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING`. Finally it falls back to an entry built from `DataEntry.Null` with `IfcId.Null`, or `IfcCourseTypeEnum.NULL` for the predefined type. The problem is only the spelling of the severity. The member is being renamed to `Warning` so the message-type enum matches normal C# casing. Once that happens, every reference to the old name stops compiling.

Readers in other files follow the same shape even where local names differ. The IfcCostValue reader has a `TrySelectFromIfcString` path for the applied value. The IfcStructuralResultGroup reader sets `success = false`, and the IfcVirtualElement reader sets `valid = false`. All of them pass the severity the same way, so the work is a mechanical rename at every call site. In this file that means the eight attribute slots from owner history through predefined type. More importer files than I am looking at right now probably need the same edit, and I should search the whole project for `Type.WARNING` instead of trusting a file list.

I could keep `WARNING` as an obsolete alias next to the new member to avoid touching all the callers. That would leave two spellings in circulation, and every import routine would raise deprecation noise. The readers all share one template, so replacing the reference directly is simpler and leaves one name. I also don't want to go further and rework how these readers report problems. The task is naming only.

There is one edge case in the naming itself. `IfcCourseTypeEnum.NULL`, `IfcAnalysisTheoryTypeEnum.NULL`, `DataEntry.Null` and `IfcId.Null` are not the message severity. The IFC enumeration members keep their uppercase `NULL`, and I must not sweep them up in a broad case change. The message strings also stay exactly as they are. Examples are "IfcCourse … : Cannot parse Entry<IfcId> from …" and the variant naming `Entry<Ifc4x3Add2.IfcCourseTypeEnum>`. Anything that matches on that text keeps working. The fallback assignments and the `emptyAttributes` flag do not change either, so a short or malformed record still gives a complete object with unset entries.

Outside the importers, anything that switches on or compares against the old member also needs updating. That includes message sinks, filters and tests, and those places still need a look. If the severity is ever turned into a string for logs or config, the rename also changes that text from "WARNING" to "Warning". I should check whether any consumer depends on the uppercase form before assuming it does not matter.

For tests, the main thing to pin down is behaviour under a bad attribute. Feeding an IfcCourse record with an unparsable owner-history or predefined-type field should produce exactly one message of type `Warning`, with the unchanged text. The affected attribute should come back as a `DataEntry.Null` entry, with `IfcCourseTypeEnum.NULL` for the enum case. A short record where missing slots default to "$" should still import without warnings. Beyond that, a clean build of the whole solution is the real check that no reference to the old spelling is left.